The `Field<T>` class calls the place where the header goes "label": `labelParent` in the collection-based constructors and `Init`, and `labelPoint` in the grid-based `Init`. Yet the thing placed there is `headerComponent`, which can be any `View`, not only a `Label`. Callers also meet "label" in other roles, such as `labelText` and the read-only viewable label, so the names are confusing to read and easy to misuse. The parameters and the matching comment should use the word "header", so that each name says what the argument holds. Behaviour must stay exactly the same.

Today `Field<T>` has two `Init` overloads. The grid overload takes a `Grid parent`, a `Point labelPoint` and a `Point viewableEditablePoint`. It puts `headerComponent` in the cell at `labelPoint` (X is the column, Y is the row) and adds it to `parent.Children`. The collection overload takes `ICollection<View> labelParent` and `viewableEditableParent`. It appends `HeaderComponent` to `labelParent` when that is not null. The public constructors that take two collections pass `labelParent` straight through, once with a caller-supplied `View headerComponent` and once with `Vtils.LeftLabel(labelText)`.

The problem is naming, not behaviour. The slot is filled by `headerComponent`, which is typed `View`. The code itself treats it as possibly not a `Label`: it sets `FontSize` only under `HeaderComponent is Label`. Calling its parent or position "label" clashes with that. It also clashes with `labelText`, which is real label text, and with the viewable component, which the doc comment calls a "read-only label". A reader can easily think `labelParent` receives the viewable label.

I will rename `labelParent` to `headerParent` in both collection constructors and the collection `Init`, and `labelPoint` to `headerPoint` in the grid `Init`. I will update the comment that describes the grid cell to match. I considered renaming `labelText` as well, but it really is the text of a `Label` built by `Vtils.LeftLabel`, so it stays. The public `HeaderComponent` property already uses the right word. Nothing outside the parameters changes: no logic, no ordering, and no null handling. The existing note that the grid overload dereferences `parent` before any null checks still applies.

One risk to check is callers that use C# named arguments, such as `labelParent:` or `labelPoint:`. A rename of a public constructor parameter breaks those at compile time, so I need to search the project for them. `labelPoint` belongs to a private `Init`, but the grid-based public constructors that call it should be checked for consistent naming too. The project-wide search is needed either way. Separately, a change elsewhere removes an unneeded `(IList<View>)` cast on `relativeLayout.Children` in an unfocus helper. It is independent of this rename but part of the same tidy-up.

Because behaviour stays the same, tests should show it is unchanged. Building a `Field` with two collections should leave the header in the first collection and the viewable and editor in the second. A null header collection should skip the header without throwing. The grid path should still put the header at the given column and row. A compile-level check that no named-argument call sites remain is the real guard for this rename.